Errors while loading a story in StoryViewModel.FillData are silently swallowed, so the user gets nothing and has no idea why. Tapping a word also plays the wrong audio, because it plays the bare Foreign text instead of that word's sound file. Show failures and play the right sound.

Right now FillData is async void and its catch (Exception) just returns. Any failure is dropped without a trace, and nothing can await the method to find out. Changing the signature would ripple out to every caller, so I'll keep it async void and put the error in front of the user instead. I'll capture the exception and await Shell.Current.DisplayAlert with "Error!", ex.Message and "OK" before returning. The finally block still runs afterwards, and the doc comment needs updating to say errors now appear in an alert. ChaptersViewModel gets the same treatment.

For the word lookup, the Comment text stays as it is, showing data.Foreign. PlaySound, though, currently gets data.Foreign unchanged, while TabItem builds the name by appending ".wav". I'll pass data.Foreign + ".wav" so both paths ask for the same file name. I should check whether PlaySound or TabItem cleans the word first, for example by stripping "?" or swapping "/", since Foreign values containing those characters may still fail. A test should cover two cases: a lookup plays Foreign plus ".wav", and a thrown load error surfaces the message in an alert.